When the last manager finishes starting, the queued start callbacks fire immediately, before that manager finishes its own work. For example, the tutorial can appear and then get covered by the game HUD that MapLoader shows afterward. The callbacks should run only after the starting manager's follow-up work is done.

Right now `ManagerStarted` removes the manager from `m_ManagersToWait` and then calls `RunCallbacks` synchronously. If that manager was the last one being waited on, `IsStarting` becomes false and every queued callback runs inside the manager's own notification call. Whatever the manager does after it reports in, such as MapLoader showing the game HUD, then runs after the callbacks. A callback that shows the tutorial therefore ends up underneath the HUD. MapLoader is also being created in the first scene now, so this ordering actually happens in practice.

I'll take the `RunCallbacks` call out of `ManagerStarted` and let the per-frame check handle it. That guarantees the callbacks run on a later frame, after the notifying manager's code has finished. Reordering the work inside MapLoader would fix only this one manager, and that is the reason I'm not doing it. Callbacks added while other callbacks are running already get deferred, and they will now wait for the next frame. I'll update the doc comments to say so. A test should check that when the last manager reports it has started, no callback runs in that same call, and that the callbacks do run on the next frame.